When XML point data has a zero time for an earlier index, the following valid points are loaded wrongly. Those points get dropped, and empty (0,0) entries appear in the time/current and current/current point arrays. For example, Time1 = 0 and Time2 = 5 yields a single empty point. Every nonzero point should be loaded, in its original order, with no gaps.

Right now the loop writes each point into times[i] and currents[i], using the attribute index, but the count only goes up through numTimes and numCurrents for nonzero values. The copy after the loop takes the first numTimes slots. So if a skipped zero comes before a valid point, the copy picks up an empty PointF slot and loses the later real one. The comment even describes this with Time1 = 0 and Time2 = 5. The actual fault is that the index used to write and the count used to read disagree. I'm going to pack the points by writing to times[numTimes - 1] and currents[numCurrents - 1] right after each counter is incremented. That keeps the existing copy of the first N slots correct. Another option is to filter out empty slots at copy time; that would still keep a real point whose current is legitimately 0, since its time is nonzero.

A few edge cases. A missing current attribute still leaves X at 0, because value is reset before the current is read. A zero time still skips reading its current. If there are no points at all, the previous arrays stay as they are. The current/current loop needs the same fix as the time loop. I also need to update both comments. Tests should cover a leading zero time followed by valid points, zeros scattered between points, and all-zero input, and should check both the count and the order of the values.